The execution grid in the scenario editor lets a user re-run a past execution and save an execution as a scenario suite, but no editor test covers either action. A regression that stops the re-run from producing a second execution, or that writes a suite which no longer loads back with the same task configuration, would go unnoticed. I want an end-to-end UI test that re-runs a command-line task from the Execution tab, saves that execution through the real save dialog, and checks that the file reloads with the original task intact. Helpers left unused afterwards should go.

The editor test harness has `ExecutionAction`, which clicks an entry of the execution grid's context menu and then pumps messages. It also has `BeginExecutionAction`, which posts the click through `_form.BeginInvoke` so the test can continue while that entry shows a modal dialog. "SaveExecution" opens a save dialog, and the dialog runs its own message loop. A posted click still leaves the test to get into that loop somehow to answer the dialog. A simpler route is to let the dialog be answered from inside its own loop.

So I start a `System.Windows.Forms.Timer` before the synchronous `ExecutionAction("SaveExecution")`. Its ticks fire while the modal loop is running. On each tick it calls `DocumentLibraryTests.AnswerOpenDialog(path, ref ticks)`, which is probably already used elsewhere for open dialogs and should work for save dialogs too. `ticks` starts at 10, so the number of attempts is bounded. With this, `BeginExecutionAction` is no longer needed. It probably has no other callers, but I still need to check before deleting it.

Mono's file dialog has a quirk. It opens in the process's current folder, and a folder typed into it is taken as the file name. To handle this I set `Environment.CurrentDirectory` to a fresh temp folder, and I restore it once the click returns. `AnswerOpenDialog` is passed the full `path`; the comment on that step says only the file name ends up typed in the dialog. After the re-run I switch to Configuration and back to Execution, probably so the grid shows the new execution before I save. The temp folder is deleted in a `finally` block.

The test uses `/bin/echo` with the parameters "ADT^A01 sent" and should pin down several things. The task has two executions after the re-run. The verdict returned by `WaitForVerdict(task, 1)` has the echoed text as its trimmed `Result`. Exactly one file lands in the folder. Loading that file with `ScenarioSuiteUtil.LoadScenarioSuite` gives a single scenario, action and task, and that task is a `CommandLineTaskDefinition` whose `FilePath` is still "/bin/echo".